The download notice for content changes and expired events does not reach the player. Those changes are found while the Login scene loads, but the notice component is only built later, with the Lobby scene. The notice should exist in time to hear them and still show once the player reaches the lobby.

Today buildLogin puts CacheManager and DownloadManager on the "DownloadManager" root, and the comment says that root rides into the Lobby. DownloadNotif is built on its own object in the later scene list, beside MessageManager and AchievementNotification. DownloadContext finds changed md5s and sets location.updated during the Login load. I now set that flag before CacheManager.deleteLevel runs, probably so the notice can learn of it. At that moment there is no DownloadNotif alive to catch what is raised, so the notice is lost.

The simplest fix is to move DownloadNotif onto the same root as CacheManager and DownloadManager, placed between them so it wakes before DownloadManager starts its work. It then carries into the Lobby with that root. I drop the separate Lobby-scene object so there are not two copies. I still need to check that DownloadNotif does not assume Lobby-only objects exist when it wakes. A test should boot to the lobby with data that has an updated or expired location and check that the notice shows.